Notification emails and SMS messages are never sent from the business-logic handlers. Each handler looks up the recipient address and phone number for a record through Utils.GetEmailSmsAddress, but its local strings stay empty afterwards. The `!= ""` check therefore always fails and the notification is skipped. The looked-up addresses need to reach the callers so that notifications go out again across every handler that uses this lookup.

Each handler sets a pair of strings to empty and then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. An async method cannot take ref or out parameters. The strings are passed by value, so anything the helper assigns to them inside its body is invisible to the caller. The caller's variables are still "" when the `if (toEAddress != "")` check runs, and the email branch is dead. The helper now returns the two values as a tuple, probably email first and SMS second, following the argument order. The fix is to deconstruct that result back into the same locals at every call site. I am keeping the two trailing arguments so the signature still fits the other callers. A wrapper object or separate synchronous lookups would mean reshaping the helper and every caller, for no gain.

The change touches many files: every handler that calls GetEmailSmsAddress, whether through Utils, MyCode.Utils or the fully qualified name. Any call that stays as a bare await keeps the silent bug, so I still need to search for every remaining call. The tuple order must match the helper's return order, or email and SMS get swapped. A test should call a handler for a record that has a stored email and check that the email branch is reached. It should also check that an empty result still skips it.